Deleting several selected test blocks at once removes the wrong blocks, or fails partway through, because the remaining rows shift as each one goes. Only the blocks the user selected should be deleted, whichever order they were selected in. Separately, pressing Ctrl+C in the test case grid does nothing, though it is meant to clone the test case at the context-menu row. Both of these break everyday editing of test cases.

The delete handler loops directly over DGV_TestBlocks.SelectedRows and uses each row's Index to fetch and remove the block from the test case. Removing a block shifts every later block down by one, so a later selected row's index then points at the wrong block. Worse, the non-referenced branch calls FillTestBlocks before removal, which repopulates the grid. That probably clears or rebuilds the selection while it is still being enumerated, so later iterations see stale rows or skip them. The selection order the grid reports is also not guaranteed to be top-down.

I'll snapshot the selected indexes into a list first, sorted descending, and loop over plain ints. Deleting from the highest index down keeps every index still to be handled valid. Taking a snapshot also makes the loop independent of whatever FillTestBlocks does to the grid. selectedRow ends up as the last index that took the non-referenced branch, which is now the lowest such one. Whatever later uses it should be checked against that. Declined deletions just skip their index, and in descending order that does not disturb the others.

For Ctrl+C, the switch is probably on e.KeyCode, which never carries modifier bits, so the combined case Keys.C | Keys.Control can never match. I'll match Keys.C and check e.Control inside, so a plain C does nothing. I need to confirm there is no other Keys.C case in that switch, because a duplicate label would not compile.

Tests should delete rows 1 and 3 out of five and expect 0, 2 and 4 to remain. They should also check that Ctrl+C clones the test case and plain C does not.